The parameter names and docs on the octave smoothing routine are misleading. The integer argument is documented as a "width of the filter in points", but it is really the data's sample rate in Hz. The float argument is called sampleRate and documented as an exponent divisor, but it is really the octave fraction, such as 24 for 1/24 octave. Callers keep passing values in the wrong roles. The names and docs should say what each value means. Behaviour should not change.

ApplyOctaveSmoothing takes an int width and a float sampleRate. The float only appears as the divisor in border = 10^(0.3 / (2 * sampleRate)). That is the fraction-of-octave term, so the window spans about 1/fraction of an octave. The int is used as x / width for ratio, and as k * width / x to turn bin index k into a frequency. With x equal to 2 * (Length − 1), that is the sample rate. So the names are swapped in meaning. I'll rename width to sampleRate and keep it int, rename the float to fraction, and rewrite both param docs to match.

I'm only renaming, not swapping the parameter order, so existing positional call sites keep compiling and behave the same. Any caller that passes named arguments will break, so I need to check the call sites. Swapping the types or the order would silently misassign values, and that is the very confusion I'm trying to remove. The arithmetic stays the same, including the lower edge clamped to index 1. A regression test should check that the smoothed output for a fixed input, sample rate and fraction 24 is the same before and after the rename.